In the goods category form, typing a new inventory account code into a category's account column does not stick. Nothing is saved to the category and the account name beside it does not change. A valid code should be stored and its name shown. A code that is too long should still be put back.

Today dgList_AfterEdit only handles column 2 in one case. When the name cell in column 3 is empty, or the code in column 2 is longer than 4, it puts AstCode back. Otherwise it does nothing. The grid is bound through adcCatSource to the view INA_vwGoodCat, and nothing writes an edited cell back, so a valid code is lost and the name in column 3 stays stale. There is a second problem: the cell probably holds a number, so Len on it likely measures the value's storage size rather than its digits. I'll wrap it in CStr so a five-character code like 11301 is actually caught.

When the code is short enough and differs from AstCode, I'll run a parameterised UPDATE on GoodCategory, keyed by CatCode from column 0. Then I'll reload the view with UseX so column 3 shows the new account's name. I'm not trying to make the view itself updatable, because that would take more work. A test should type 1352 for category 1, then check the database value and the shown name. It should then type 11301 and confirm the cell reverts to 1352 and the stored value is unchanged.